Exporting a selection can lose property rows. The property collection runs in the background, and the commit writes whatever has been gathered so far. The selection export tries to guess when collection is done: it counts objects and spins with a timeout. When a collection is slow, fails, or the count doesn't match, rows are silently missing. I want the property commit itself to be reliable, so a caller can commit straight after gathering and still get every property row that was collected.

Two smaller problems should be fixed too. Parts outside one branch get no model_guid. Switching to the drawing database leaves the earlier connection open.

Today each GetTreeDateAndAttrs overload starts a task that builds the attribute list and stores it in sqlpropertyList under the tree id. It then attaches an empty ContinueWith and forgets the task. CommitDb_tree with a non-zero mode calls deleteproperty and reinserts every list in one outer transaction. Its doc comment states plainly that the tasks are never awaited, so the caller must wait for them first. The other commit path, the one that deletes per model id with deletePropertyByModelID, has the same assumption. The selection export works around it. It counts the true returns of GetTreeDateAndAttrs into exported, then calls SpinWait.SpinUntil on sqlpropertyList.Count reaching that number, with a 10000 ms limit. That is fragile. If a task throws, or two objects share a key, the count is never reached and the spin simply times out. The commit then goes ahead with a partial dictionary and nothing reports it.

The cause is that nothing keeps a handle on the tasks. I'll keep every task in a ConcurrentBag next to sqlpropertyList, since the overloads can run from several threads. Both property commit paths will wait on a snapshot of the bag before deleting anything. The delete and reinsert only make sense once the lists are complete, so waiting there removes the obligation from every caller rather than just this one. I considered having GetTreeDateAndAttrs block on its own task, but that would serialise collection and throw away the parallelism the tasks exist for. Polling the dictionary count in the commit would only move the existing guess. Waiting on the real tasks is exact.

Task.WaitAll still waits for every task even when some fault, and then throws an AggregateException. I'll catch that and log it through LogHelper.Error. A failed task never reached the line that stores its list, so it contributes no rows, and the rest should still be written rather than lost. Tree-only mode 0 doesn't touch properties, so it doesn't wait. The doc comment needs rewriting to say the property mode waits.

With the wait inside the commit, the caller in the selection export can drop the exported counter and the SpinUntil. It then calls the overloads for their side effect and commits directly. Its comment should say the commit waits. Other callers that wait on their own probably keep working unchanged. Waiting on already finished tasks costs nothing, but they still need a look.

Two adjacent fixes belong here. In the part overload, model_guid is added only inside the block that renames the Name attribute to PartType/PartTypeCn. Parts that don't enter that block therefore get no GUID row. Moving the add after the block gives every part one. Separately, InitDrawing overwrites mSql with SqliteConnection.GetDrawingDb() and drops whatever InitDb opened without disposing it. I'll dispose the old one first, but only when it differs from the drawing connection. That way the handle I'm about to use is never disposed if the same instance comes back.

The test has to show that the commit waits even when the task cannot run early. I'll run GetTreeDateAndAttrs for part 103 followed by CommitDb_tree(1) inside one task on a ConcurrentExclusiveSchedulerPair exclusive scheduler. On that scheduler the property task cannot start by itself before the commit. Then I'll read the stored properties and assert AssemblyPos is "P3". Without the wait that row would be absent. I'll destroy the exporter before the assert so a failure doesn't leak the database.